When an admin adds a new job responsibility or a new winning attribute, its English root words are indexed as if it were a goal. Responsibilities and winning attributes therefore don't turn up, or turn up as the wrong kind, wherever root-word matching is used. Each new entry should be indexed under its own kind so that root-word lookups for it work correctly.

Both add handlers do the same thing in order. They insert the record through JobResponsibilityService.AddResponsibility or JobWinningAttrService.AddWinningAttr, take the root words of its Name from GRWCIndexingDBUtil.GetRootWords with "en-US", and pass them to JobMatrixService.JALROFENUpdateMapEnglishWords with the new ID. The kind argument is hard-coded to 1 in both handlers, which looks like copy-paste from the goal path. The conversion routine that turns a staged entry into a master entry reads the kind code back from its stored procedure instead of assuming one, so the mapping clearly depends on kind. Going by the goals/responsibilities/winning-attributes ordering, I take 2 to mean responsibility and 3 to mean winning attribute. That still needs checking against what JALROFENUpdateMapEnglishWords and the kind codes returned by spI_ConvertTempToMaster actually use.

The smallest fix is to pass the correct literal at each call site. Named constants or an enum would be tidier, but other callers may pass raw ints, so I'll keep the literal. Records added before this fix are already mapped under kind 1 and probably need a separate cleanup. A test should add one responsibility and one winning attribute, then confirm their root-word rows carry kinds 2 and 3 and are keyed by the new IDs.